The campaign has no story and no proper flow between battles. Starting a new campaign should first show the HQ opening story, which the player can page through with Next or end with Skip. After a battle, the menu screen should show who won or lost. A won battle should lead to the next stage, and a lost one to the same stage again. After the last stage, the captain's ending should play and the game should return to the title.

Right now Levels.Register wires up StartLogo, MenuScreen, Battlefield, GUITest and so on, but there is no level for the campaign's opening story. MenuScreen adds only the captain-selection and enemy-list GUIs, so when a battle ends nothing on that screen reports the result or moves the stage along. I'm registering an "HQOpening" level whose builder makes an "HQ" object carrying the opening/ending GUI with MenuSkin and turns on Sound(). The ending shares this level because its text is paged the same way. I'm also adding the battle-result component to the MenuScreen object. It sits beside GUIEnemyList and uses EnemyListSkin, because it drives that list's DisplayOn.

Edge cases: a resumed game should go straight to the next stage's list. A skirmish should return to captain selection. The ending at stage 8 should reset the stage to 0. Tests need to pin down several things. A new campaign should land on HQOpening and take Next through all pages. Skip should reach SELECT CAPTAIN. A win should show STAGE 2, and a loss should show STAGE 2 again. Resume should restore the saved stage.